The Fourth Order Linkwitz-Riley target in the Target dialog has the wrong shape. It should be a second-order Butterworth squared: flat in the passband and down 6 dB at the crossover frequency, never rising above the passband. A wrong target gives a misleading curve to design against.

In the Target class, the "Fourth Order Linkwitz-Riley" case sets m = 4 and fills the coefficients a(0) through a(3) as 2.28284, 4, 2.28284, 1. A fourth-order LR is a second-order Butterworth squared, (s² + √2·s + 1)². That expands to s⁴ + 2√2·s³ + 4s² + 2√2·s + 1, and 2√2 is 2.82843. The 2.28284 looks like transposed digits. With damping that light the response bumps above the passband near the crossover, which is not LR behaviour. The fix is to set a(0) and a(2) to 2.82843 and leave a(1) = 4 and a(3) = 1 as they are.

A test should drive the dialog through al with "Fourth Order Linkwitz-Riley", 2000 Hz and "LP". It should then check that the maximum of PCD_form.Target_magnitude over all Samples stays within ±0.01. That catches any rise, and with the wrong coefficients the curve should go well past 0.01. It may also be worth checking the other LR orders for similar typos.